Matrix points, ship missiles and the abyss boss's eel parts are rigidbodies meant to exist in space, but the prefabs that set them up leave Unity's default gravity on. As a result they fall instead of floating or flying straight, the eel's hinged chain sags, and missiles drop off their course. These three kinds of object should be built without gravity, so they behave like space objects from the moment they are spawned.

At present MatrixPoint adds a SphereCollider, a Rigidbody and PLMatrixPoint to the drawn point and does nothing more. Missile builds a network prefab with a Rigidbody, a BoxCollider and the missile type, then draws it. Each eel part of the boss gets a BoxCollider and a Rigidbody through Child. None of these touch the rigidbody settings, so every one keeps Unity's default useGravity of true. That explains the falling. I could strip gravity out at runtime in the behaviour scripts, but the setup code already adds these components, so setting useGravity to false right where each Rigidbody is created keeps the fix local and visible. MatrixPoint and Missile are expression-bodied today. MatrixPoint has to become a block body so it can fetch the Rigidbody after Add. Missile can stay a single expression by chaining GetComponent on the result of Drawn. That probably returns the GameObject, since the eel code calls GetComponent on it the same way.

For the eel, every part gets the flag, including part 0, which has no HingeJoint. Otherwise the head would drop and pull the chain down behind it. I am not changing kinematic settings, mass or drag. The comments should say these bodies are in space. A test should build each prefab and check that its Rigidbody has useGravity false, for all EelParts entries and for every missile type passed to Missile. Any other rigidbodies elsewhere in this file probably need the same check.